The Gallery button on the home screen appears even when the player has not cleared every bonus stage. It should stay hidden until all bonus stages are clear, then appear and still open the CG gallery when tapped.

The home setup in HomeScene gets m_GalleryCol from the "Gallery" touchable and leaves it at its default active state. Nearby objects like m_ClearBgEffect are explicitly deactivated right after lookup, but the gallery is not, so it shows regardless of progress. Some other code probably turns it on once every bonus stage is clear. That check still needs a look, but it can't help if the button starts active. The smallest fix matches the existing pattern: call SetActive(false) on m_GalleryCol during setup and let the unlock path reveal it.

The test should cover the boundary. With five bonus stages cleared, coming back from STAGE01 to HOME must not show Gallery. With six it must. Then tapping it should still print the CGGallery scene load, which confirms the hidden-by-default state doesn't break the unlocked flow.